Each test class in the eVision test suite carries its own private copy of the helper that asserts a trace contains an entry point whose name starts with a given prefix. The copies in MatchingReadingTests, ImagesTests and BlobGaugesTests are nearly identical, and the BlobGaugesTests one even uses different parameter names. They could drift apart, and every new test class would have to paste the helper again. The wanted outcome is one shared, documented assertion that all test classes use. Test behaviour should not change: a trace passes or fails exactly as it does today.

Right now MatchingReadingTests and ImagesTests each declare a private static Reached(string[] trace, string entryPrefix), and BlobGaugesTests declares the same helper with string entry. It calls Assert.Contains over the trace with a predicate that checks entry.StartsWith(prefix, StringComparison.Ordinal). The BlobGaugesTests version names its parameters entry and e, but the logic is the same. Every test gets its trace from StandIn.Trace(...) and then calls the local Reached one or more times with a mangled entry-point name or prefix, such as "eVision_EMatcher_Match_" or "eVision_EQRCodeReader_DTor".

The problem is duplication, not a bug. Three copies of one assertion can drift. Someone might tighten the comparison in one class, switch to a culture-sensitive StartsWith, or change the failure message, and the suites would quietly judge traces differently. Anyone writing a new test class also has to remember to copy the helper again.

StandIn is the natural home for the shared assertion. Every test already calls StandIn.Trace to produce the string[] that Reached inspects, so putting the checker next to the producer keeps trace semantics in one place. I'll add a public static Reached on StandIn with the same signature and body, plus an XML doc comment explaining that it asserts some entry starts with the prefix. I could have made a shared base class for the test classes to inherit the helper from, but xUnit test classes don't need a common base, and inheritance only to share one assertion is heavier than a static call. An extension method on string[] would read nicely, but it would put a test-specific method on a very general type. A qualified StandIn.Reached call says clearly where the meaning of "reached" is defined.

The behaviour has to stay identical. I'll keep StringComparison.Ordinal, because these are ASCII identifiers and a culture-aware comparison could in principle match differently. I'll also keep prefix matching rather than equality. Many expected names end in a trailing underscore, such as "eVision_EMatcher_Match_" style prefixes, and depend on matching any overload suffix. Others are full mangled names where prefix and exact match agree. StandIn must be able to see Xunit's Assert and System's StringComparison, so its using directives probably need a check. Once the private helpers are gone, each test class may have an unused using System. But MatchingReadingTests still calls GC.Collect, so System stays there.

Then every call site changes: all Reached(...) calls in MatchingReadingTests, ImagesTests and BlobGaugesTests become StandIn.Reached(...). That includes the loop in BlobGaugesTests that builds "eVision_" + gauge + "_Measure_". I should search the rest of the test project for other private Reached copies or callers, probably in other test classes not yet touched, so that no stray local copy survives and shadows the shared one. If a class kept its own Reached, unqualified calls there would still compile against the local one, and that is exactly the drift I'm trying to remove.

No new test is strictly needed, because the existing tests exercise the helper on every call. The checks that matter are that the suite compiles and that every test passes exactly as before. If I wanted to pin the helper down, a small test could confirm that StandIn.Reached accepts a trace containing a longer name that starts with the prefix, and throws Xunit's assertion exception when no entry matches or only a case-differing entry exists. That would lock in both the prefix semantics and the ordinal comparison.